The document service in the presentation layer no longer builds against the current document status values and navigation service API. It still uses the old status names and an old modal parameter. It needs to compile again, with the same available actions for each document status.

This service picks the actions a document offers from its `DocumentStatus`. A document on an older revision gets `DownloadLatestRevision`, and both downloaded states get `Select`. It also opens the repository screen through `PresentModalAsync(..., allowClosingWithBackButton: true)`. The status names it uses, `DownloadedLatestRevision` and `DownloadedNotLatestRevision`, are now `Downloaded` and `Outdated`, and the modal call no longer takes that named argument. Related code is moving the same way: `DownloadInProgress`, `errorMessageProvider`, `ConstrainedInternet`. So this is a rename alignment, not a change in behaviour.

I map each old name to its direct counterpart, keep the conditions exactly as they are, and drop the argument instead of adding a wrapper or overload. I still need to check that the navigation service's default lets the back button close the modal. If it does not, users lose a way to dismiss the repository screen. A test should pin the mapping down: `Outdated` yields `DownloadLatestRevision` and `Select`, and `Downloaded` yields `Select` but not `DownloadLatestRevision`.